In SubLevel_Mgr, the chapter header setup and the button-unlock loop use cryptic one-letter locals like `l` and `k1`, and `l` means different things in two methods. The code should be easier to read and review, with no change in behaviour.

Right now `Start` builds the "CHAPTER n" label into `l`, puts the result of `getChapterTitle` into `k1`, and joins them with " : " into `ChapterNumber.text`. `setButtons` reuses the name `l` for the levels list of the current chapter, taken from `mChapterInfoArray` at index `currentChapter - 1`. It then loops over it, making each child button of `panel` interactable when `isUncloked` is set. Both methods use the same name for unrelated things: a string in one, a collection in the other. That is the confusion I want gone.

I'll rename these to `chapterLabel`, `chapterTitle` and `levels`. They are method locals, so no other code can depend on them. I'll keep the logic, the string format, the index expression and the loop bounds exactly as they are. `isUncloked` is misspelled, but it is a field on another type, so renaming it would mean changes elsewhere, and I'm leaving it alone. No test is needed beyond checking that the header text and button states come out the same as before.